The profile-loading routine in CPerfiles is cluttered with casts that change nothing: integer literals cast to int and an unsigned read cast to uint. They make the code harder to read and suggest conversions that are not happening. Clean them up without changing behaviour.

CargaFicheroPerfiles wraps plain literals in (int) when it sets iResult to 2 or 1 and when it returns 1. It also casts the result of aByteBufferParser.ReadUint() to uint before storing it in m_uDificultad. uUsers takes the same call's result with no cast, so ReadUint probably already returns uint, and the u prefix suggests m_uDificultad is a uint too. I should confirm both field types before I drop the cast. The (int) on m_iLastUserId does a real unsigned-to-signed conversion, so it stays.

This is purely cosmetic. Return values and the 2/1 error codes that Init relies on stay the same. While I'm here, I notice that iResult starts at 2 while the user loop only runs while iResult == 0. That needs a separate look, and I'm keeping it out of this cleanup. Existing load tests for a bad header, zero users and normal files should pass unchanged.